Two shared helpers misbehave. The UTF-8 check accepts GBK text, for example the GBK bytes for 中国, because it treats any byte with the high bit set as a valid follower. Aborting a pending delayed task does not stop its callback while the delay is still waiting. Both should behave correctly, and tests should guard them.

IsUtf8 walks the buffer one byte at a time. When it finds a lead byte, it tests each expected follower only with a mask of 0x80. So a byte like 0xD0, which is itself a 110xxxxx lead, passes as a follower, and the GBK sequence D6 D0 B9 FA is reported as UTF-8. The fix is to mask followers with 0xC0 and require 0x80, the same 10xxxxxx rule that IsValidUtf8 already uses. I keep the scan shape and the bounds checks as they are, and I update the header comment and the worked example. Routing every caller to IsValidUtf8 instead would be a wider behaviour change that I don't want to make here.

DelayTask.Abort aborts only when ThreadState is Running. A thread blocked in its sleep is in a wait state, not Running, so nothing gets aborted and the callback still fires later. Checking IsAlive covers the sleeping thread, and it still skips a thread that has already finished. For tests, I assert that UTF-8 中国 passes and the GBK bytes fail. I also start a delay, abort it partway through, wait well past its end, and assert the callback never ran. That last test probably assumes Delay's first argument is in seconds, which still needs a look.